When a role enters the game, its goods arrive without their strength or wear value, so every item looks fully intact on the client. Repair at the village chief therefore cannot tell which equipment is worn. The enter-game answer's goods should carry each item's Strong value, and the client should read it, so worn gear can be mended.

ParseRoleData reads the goods from fields[18] as semicolon-separated entries, each split on commas into integers. It builds a GoodsData with Id, GoodsID, Using and GCount = 1, but nothing else. Strong is never set, so it stays at whatever GoodsData defaults to. That probably explains why repair never finds worn gear: the repair test currently has to add a GoodsData with Strong = 5 by hand before it can see the repair command go out.

The fix is to read a fourth comma field as Strong and to update the doc comment so the format reads Id,GoodsID,Using,Strong. The server side has to send that fourth value in every entry, and that still needs a check. Otherwise g[3] throws an IndexOutOfRangeException. I could allow three-field entries, but the format is a fixed contract, so I am not adding a fallback. The test should enter the game as a role whose server data holds worn equipment. It should then click 村长 and 修理装备 and wait for the repair command "170 1006:4001". The test must not inject goods itself.